The region and trend calculations give wrong numbers. The moving-average filter and its log line include a stale buffer slot instead of the newest stored sample. The per-baseline comparison samples that same wrong slot and returns the value minus one instead of the relative change from the baseline. The baseline also survives a reset. Results should track the actual recent samples and restart cleanly after a reset.

In this class `index` appears to point at the next slot to write, not at the last one written. When `Filter` sums the current value with the previous `counter - 1` entries, it reads `rawData[(index - i % BufferSize + BufferSize) % BufferSize]`. At `i = 0` that is the slot at `index`, which probably holds the oldest value or is still unwritten, so the newest sample is skipped. The same indexing sits in the logging variant, and the per-baseline routine reads `buffer[index]` the same way. I shift all of these back by one, to `index - 1 - i`, keeping the `+ BufferSize` wrap so index 0 still works. That routine also returns `buffer[index] - avg/avg`. Because of operator precedence, that is just the value minus 1. It should be `(value - avg) / avg`.

Reset clears `counter` and `startTimer` but leaves `perCount` and `perValue` alone. The old baseline therefore keeps being used and no new one is built, so I zero both there. In a related file, `findRegion` should zero `lower` and `upper` before it searches, so that reset bounds do not keep stale edges. Tests should check that the filtered value uses the latest samples, and that with a count of 2 the baseline is built from the first two readings, gives the relative change on the third, and starts over after reset.